GameUI sets its state machine with raw numbers, 3 for game over and 1 for the countdown. It also loops over stage buttons with a literal 15. Comments have to explain what the numbers mean. The named constants should be used instead, so the code reads clearly and stays right if those values change.

In the update branch, falling below y = 0 sets state = 3, with a comment saying 3 is ST_OVER. The restart path sets state = 1, with a comment saying 1 is ST_321. The stage-selection loop runs i from 0 while i < 15 to colour button00 through button14. Those comments show that names for the states already exist, and the button count probably lines up with MAXSTAGE. These literals are the risk. If the state numbering is reordered, or the stage count changes, these spots drift without any error.

I'll replace the literals with ST_OVER, ST_321 and MAXSTAGE, and cut the comments that only translated the numbers. I still need to confirm that MAXSTAGE is 15 and matches the number of button children. If it doesn't, the loop's range changes. Behaviour should otherwise stay identical. A check should pin that falling below zero still ends the game, and that restarting enters the countdown and then ST_GAME.